The PDF helper library no longer builds against the current shared exception-handling code. The handling modes that callers pick when they call HandleException or the PDF helper methods have been consolidated into fewer values, and the old names (Display, DisplayOnly, Exception, ErrorAndThrow and the like) are gone. The image-to-PDF routine also relies on a PdfSharp call for turning an in-memory picture into a drawable image that we cannot count on. Everything should compile again and keep its current behaviour: errors are shown or rethrown exactly as before, and pictures still end up on their pages.

The shared handler now switches on four values: ExInternal does nothing, ExThrow rethrows only the message, ExShow calls ShowException, and ExIgnore clears the exception. The old Display and DisplayOnly already fell into the same branch, so both map to ExShow without any change in behaviour. The old Exception value maps to ExThrow, which keeps the comment in that catch block true: the caller's own catch reports the message. In the two paths that close WaitForm before showing the error, the order stays as it is, so the dialog still isn't hidden behind the wait form. The embedder callers passing ThrowException, ShowMessageAndThrow, ErrorAndThrow and ErrorAndThrowID all go to ExThrow. I still need to confirm that none of them relied on a message being shown before the throw, since those call sites have their own try/catch. The form file also needs `using static ZallaFen.ExHandler` so that enuExHandling resolves without the type prefix.

For the images, instead of handing the GDI+ image straight to XImage, I save each images[i] as PNG into a MemoryStream and load it with XImage.FromStream. This depends only on System.Drawing's Save and PdfSharp's stream loader. PNG is lossless, so the pixels stay as they are. Any transparency should probably survive too. The file needs System.IO and System.Drawing.Imaging imports for this. After Save, the stream sits at its end, so I have to check whether FromStream reads from the current position or from the start. The stream is never disposed here, and PdfSharp may still read it when the document is saved, so I'll leave it open while the document exists.

A test should build a PDF from two or three bitmaps of different sizes and check that each page gets its picture. It should cover both bFullPageSize settings. It should also confirm that an ExThrow call surfaces the original message to its caller.